The documentation status export page keeps its export progress and generated file path in values shared by every user. When one user exports, anyone else polling the page's progress or download methods sees that user's progress and can be handed that user's workbook. Two people exporting at once also overwrite each other's progress and file. Each user should see only their own export's progress and file. A session that started no export should get zero progress and an empty path.

Right now `percent` and `url` are static properties on the page class, so they live once per application domain. The export thread writes to them, and the `getPercent` and `getUrl` web methods read them back. Every caller therefore gets whatever the last export wrote, whoever started it. The natural home for per-user state here is the ASP.NET session. The web methods are static, so they can reach it through `HttpContext.Current.Session`, but only if the method is marked `[WebMethod(EnableSession = true)]`. A missing key converts to 0 or "" through `Convert.ToInt32` and `Convert.ToString`, which gives the expected default for a session that never exported.

The tricky part is the export thread. It keeps writing progress after the request that started it has ended, and at that point the page's `Session` property is probably unavailable. I'll grab the `HttpSessionState` lazily into a private field the first time it is touched, during the request, and reuse that reference afterwards. That means `percent` or `url` must be touched before the thread starts, which the export code probably already does when it resets progress. That needs a look. I'm making the properties instance properties rather than keeping statics keyed by session ID, because the session already scopes the data and cleans it up when it expires.

The shared test helpers need to make their calls inside a given client's session. A test should export as one user and confirm the file arrives. It should then check that a second logged-in session gets "" from `getUrl` and "0" from `getPercent`. That test also covers the overview and roles report pages, which probably need the same fix.